The object-creation cmdlets under EvteTo.Sdk.Nsx.Policy.Initialize.Model validate a new model object only as a Resource. Any rules that the specific type defines, such as for a TransitGatewayAttachment, never run. Validation should use the object's own rules, so invalid objects are caught before they are written out.

Right now ProcessRecord builds the TransitGatewayAttachment, casts it with ((Resource)result).Validate(), and writes it only if that returns null or nothing. The existing comment admits the limit: because the call goes through the Resource base type, checks that exist only on the derived type are not part of the call. That points to Validate being chosen by the static type, probably a hidden member rather than a virtual override, so the cast quietly skips the derived rules. The fix is to call result.Validate() on the concrete type and drop the comments that describe the cast.

The same pattern shows up in many sibling cmdlets: TransitGateway, TransitGatewayNatRule, StaticARPConfig, VpcSubnet, and others. They all need the same edit, including their summary comments that still say "through Resource". The handling of null and empty results stays the same. I still need to check that each derived Validate also covers the base rules, so nothing is lost. A test should build an object that breaks a rule defined only on the derived type and confirm an error is reported and no object is written.